When a monster dies, the floating wealth effects for its drops do not play in the right order. Gold, then god stone if any, should each show once before the death sequence finishes, and a monster with only god stone should show it once and finish.

In CState_Monster_Die the first wealth branch checks ownerMonster.gold, then ownerMonster.godStone, and otherwise jumps effectStep to 3. Today both the gold branch and the god stone branch move effectStep to 1. So whatever step 1 does runs after either kind of drop, and it cannot tell whether gold or god stone was just shown. That is probably why god stone is shown twice, or gold is followed by the wrong step.

The fix is to make the next step depend on what was shown. After gold, the state goes to step 2, which I expect to be where a pending god stone drop is handled. After god stone, it goes straight to 3, the same end step the no-drop branch uses. I am not adding a new flag, because effectStep already orders the sequence. I still need to read the handlers for steps 1 and 2 to confirm that step 2 spawns the god stone effect when godStone is above 0 and then moves to 3. I also need to check whether step 1 is now unreachable. A test should cover three cases: gold only, god stone only, and both. It should check that each drop's effect appears exactly once and that the state then reaches step 3.